The structural link baseline saved in QC settings keeps its own copy of the link's name, even though baselines are already keyed by the link's unique id. That copy can go stale after a rename, and every caller must supply it. The baseline should only record where the link was and when.

Today `QcLinkBaseline.Capture(linkName, transform)` stores a `LinkName` next to the origin X/Y/Z and `CapturedAtUtc`. Callers pass whatever name they have at hand: the mapping dialog passes `row.Name`, and the tests pass `Link.Name` or a placeholder "S". The baselines already live in `StructuralLinkBaselines` keyed by the link's UniqueId, so the name adds no identity. It is only a snapshot that drifts once the link is renamed or reloaded. I could refresh it on every save, but that keeps a redundant field alive for nothing. Dropping the property and the parameter is simpler.

Before removing it I need to confirm that nothing reads `LinkName`, such as a report or a grid column. Settings files saved earlier will still contain a `LinkName` entry. The JSON deserializer probably ignores unknown members, but I should check that loading an old file still works. Every `Capture` call site loses its first argument. The settings round-trip test should still show the origin surviving save and load. The distance test should still show that a (3,4,0) shift gives 5 feet and an unmoved link gives 0.